When the server cannot be reached, removing an inactive team leaves the team screen locked for good: the request fails, but nothing tells the screen. The screen should unlock and keep both teams, so the user can try again later.

On failure, when the response has no error text, ZeeverseApi parses the body with JsonUtility.FromJson<ErrorJson> and reads json.message. An unreachable server returns an empty or non-JSON body. The parse then throws ArgumentException, or yields null and the read of message throws. Either way the callback is never invoked, so the team controller never clears `locked`. I fix this once in ZeeverseApi rather than adding timeouts or guards in each caller. I wrap the parse, catch ArgumentException, and read json?.message. The error then stays empty and the callback always runs. Post and the other verb share this pattern, so both change, and login benefits too.

The test points both mainUrlStage and mainUrlProd at an address nothing listens on, then clicks removeButton. It waits for `locked` to clear and asserts that two teams remain. It then restores the saved URL, and the normal delete still succeeds on the server.